When a user schedules a downgrade in the plans window, by card or by PIX, the scheduled plan and its effective date only live on the in-memory user. As soon as the profile is re-read, or Revit is restarted and the add-in signs in again automatically, the scheduled downgrade disappears from the account. The user then sees no trace of the change they asked for. The schedule should survive a profile refresh and the next start for that same user, kept on this computer. It does not need to reach the backend.

Right now the plans window sets ScheduledDowngradePlan and DowngradeEffectiveDate on the current user. It then loads the stored session and saves it back unchanged, which persists nothing about the downgrade. Both RefreshProfileAsync and TryAutoLoginAsync end up in the same loader, which returns whatever SupabaseAuthService.GetProfileAsync gives back. The backend doesn't hold these fields, so every re-read replaces the user with one that has no schedule.

Re-saving the session plainly doesn't help, since the session isn't the user. Writing the fields to the backend is out of scope; the schedule should stay local. So I'll add a SaveScheduledDowngrade method on UserService. It writes just those two properties as JSON to a per-user file under ApplicationData\ALDADOR, named downgrade_{uid}.json, alongside the other per-user files. The shared profile loader then populates the fetched profile from that file with JsonConvert.PopulateObject when the file exists. Keying the file by user id keeps another account on the same machine from inheriting the schedule. Null profiles are skipped, and IO or parse failures are swallowed so a bad file never blocks sign-in. The card and PIX branches in the plans view both switch from the session re-save to this call before reassigning CurrentUser.

The test should schedule "BIM Free" with a date, save it, and call RefreshProfileAsync. It should then clear CurrentUser and run TryAutoLoginAsync. After each step, it should assert that the plan and the exact date come back.